Date strings whose day or month has a single digit and are followed by a time, such as "2020-3-5T...", come out of TarihFormatDuzenle with time characters stuck to the day. The result should be a clean "dd.MM.yyyy". Separately, a header isAktif value below zero should also let the endorsement data decide whether a policy is active.

TarihFormatDuzenle takes the first 10 characters and splits them only on op. When the date parts are unpadded, those 10 characters run into the time part. "2020-3-5T1" splits into "2020", "3" and "5T1". The third piece is longer than one character, so it is not padded, and it ends up in the output as the day. I will also split on 'T' and ' '. Then the pieces become "2020", "3", "5" and a leftover time fragment. Only indices 0 to 2 are read, so the extra piece does no harm. A fully padded date is still exactly 10 characters and behaves as before. A string shorter than 10 characters still throws from Substring, and I leave that alone. The sibling copy of the method gets the same split, and its doc comment is corrected.

The zeyil check in the policy loop only runs when baslik.isAktif equals 0. I am changing it to less than 1, so negative values also take isAktif from zeyilBilgisi[1] when that value is present. Tests should cover "2020-3-5T10:00" giving "05.03.2020", the space-separated form, an already padded date, and a negative baslik.isAktif.